When a download stalls after the first bytes arrive, the tool still reports a timeout, but the process never exits because the read is still running. Callers and scripts that wait for the exit code then hang. A stalled download should end the process with its timeout result while the read is still in progress. Responses and files should also be released whatever way a download attempt ends.

The main path starts `mHTTPReaderExe.ReadThread` on a new `Thread` and waits on `mWaitForThread`. When the wait gives up, the code returns a timeout code, but the reader thread is a foreground thread, so the runtime keeps the process alive until the read finishes. With a server that trickles bytes, that can take a very long time. I could try to abort or interrupt the thread instead. Marking it `IsBackground = true` is simpler: once the main path returns, the process can end regardless of where the read is.

In the read loop, `resp` is declared inside the try, and nothing closes it or `reader` when `GetResponse` or the copy throws. I'll move `resp` out of the try and add a finally that closes `resp` and `reader`, each only if it is not null. I take `reader` to hold the destination file, but I need to check where it is declared and that nothing else closes it twice. For the test, I'll make the test server stall one path: 20000 bytes at once, then one byte every half second. I'll run the executable as its own process and assert that it exits within 150 seconds with exit code 3.